Picking a load pattern for a load case in the OT load case grid does not build, because the view code still uses the older load pattern and load case shapes. The selection should fill the case's pattern, loading condition, draught, trim and GM from the pattern's defaults, with values rounded to whole numbers as before.

When a pattern is selected, the view copies LPShortName, LoadCondition, DefaultIntactLWD, Trim and GM from the selected pattern onto the load case. Trim and GM are rounded with banker's rounding. The view assigns the case's LoadCondition and GM as plain values. It also hands the pattern's Trim and GM straight to Math.Round. The entities now wrap these as value holders, so those lines probably no longer compile. The pattern entity gains LPShortName, LoadCondition and DefaultIntactLWD as pass-through read-only properties. The case entity gains LoadPattern, TideFlag, DraftMidships, Trim and IsDefaultLoadCondition, plus a setter on IsModified. Because of these, most of the view stays as it is.

For the remaining mismatches I write through the holders. LoadCondition.Value gets the condition string. Trim.Value is read for rounding. GM.Default.Value is rounded and cast to float, which appears to be GM's stored type. Using GM's default matches how DefaultIntactLWD reads Draught.Default. A test should select a pattern with a GM default of 12.5 and check the case's GM becomes 12, and with 13.5 check it becomes 14. Trim needs the same check. It should also confirm that a default load condition is flagged as modified.